Two bugs exist today. When the active window shows a drawing sheet, the projection view options are still built as if no drawing sheet were selected. Nudging the focused object up or down also moves it twice as far as one step. A drawing sheet should get its proper view options, and each up or down nudge should move the object by exactly one step.

The flag `drawingSheetSelected` is only set when `selectionSpace` is null and `activeWindow.Object` is a `DrawingSheet`. But `selectionSpace` is assigned from `activeWindow.Object` just before that check. So whenever the object is a `DrawingSheet`, the variable is non-null, and the condition can never be true. The flag then stays false going into `NamedProjectionView.GetOrCreateApplicableViews`. I'll drop the null test and key the flag purely on the type check. That probably assumes a `DrawingSheet` is itself an `IEvalSpace`, given the assignment, and that `GetOrCreateApplicableViews` handles a non-null sheet together with the flag. That second point is worth a look.

In the nudge switch, the Up and Down cases call `focusedObj.Nudge(direction, type)` twice in a row. That doubles the movement, so one call has to go. The Left and Right handling stays as it is. Tests should check two things. One nudge up or down changes position by exactly one increment. An active drawing sheet passes true to the view-option lookup.